Across the mod's source, several local variables have short or unclear names, such as data, ssd, pm/qm, hb/ha, ci, zh and typeLabel2. This makes the Harmony patch setup and the weapon-slot lookups harder to read and review. Rename these locals to say what they hold, and keep behaviour exactly the same.

In this file, the postfix that runs on a UnitEditorWeaponSlot fetches or adds a SlotWeaponRef component and stores the item in Wrapper. It names that local data. The lookup path further down then reads the same component from the slot that GetComponentInParent finds and calls it ssd. That lookup path already has a separate variable named data for the weapon stats result from WeaponStatsReader.ReadFromWrapper. So in this file "data" means a slot component in one place and a stats result in another, and ssd tells a reader nothing. I'll call the component slotRef in both places. That keeps the two meanings apart and makes the pair visibly the same kind of thing.

This is a rename only. Every use inside each method changes together: the null checks, the Wrapper assignment, and the ReadFromWrapper argument. The outer data result stays as it is. In the other files I'm renaming in the same way: the translated string, typeLabel, the prefix and postfix HarmonyMethods, and characterItemType. No test should see any change. The check is that the build still compiles and that tooltips and scroll keeping behave exactly as before.